The window-positioning code in Schermi passes SetWindowPos flags through short local constants, noSZ, noZ and noATT, that hide which Win32 flags they are. A reader cannot check them against the Windows documentation without decoding the hex values. The flags should read as the documented names, with behaviour left exactly as it is.

This method bails out when the handle is nint.Zero. Otherwise it calls SetWindowPos twice: first to move the window only, so it settles on the target monitor and takes any DPI resize there, then to set the final position, and the size too when conMisura is true. The flags come from three local constants with cryptic names. Their values, 0x0001, 0x0004 and 0x0010, are SWP_NOSIZE, SWP_NOZORDER and SWP_NOACTIVATE, so I rename the constants to those Win32 names. That way anyone comparing against the documentation sees the match right away.

I could replace the constants with a [Flags] enum, but that would touch the P/Invoke signature of SetWindowPos and possibly other callers, which is more churn than a readability fix needs. Keeping them as local const uint leaves the values and the expression types the same. The conditional (conMisura ? 0u : SWP_NOSIZE) keeps its behaviour. The second call drops the size only when conMisura is false, and both calls always skip z-order changes and activation. The values stay the same, so a test mainly needs to pin the unchanged window placement, nothing new.